The extra-point vocabulary in the shared domain has changed: the play type is now a "Try", and try attempts are described as kick, pass or rush. The PAT defense statistics calculator still uses the old extra-point and two-point-conversion terms, so it no longer matches the rest of the aggregators. A defensive score on a try should be labelled by how the defense got the ball: a blocked-kick return, an interception return or a fumble return, and it should be recorded as a good result. Without this, defensive try statistics are inconsistent with the offensive PAT and scoring statistics.

Today `Calculate` returns null unless the play is `PlayType.ExtraPoint`. It walks the actions and keeps a running `patType`. A `FieldGoalAction` sets it to `Kicked`. A `PassAction` sets it to `TwoPointConversionPass` and records whether the pass was intercepted. A `ReturnAction` or `RushAction` sets it back to `TwoPointConversion` and clears the interception flag. When the defense scores, the calculator builds a `PatDefenseStatistics`, marks it `PatResult.Defended` and maps the type through `GetPatDefenseType`. The shared enums now use the new terms. The offensive PAT calculator, the forced-fumble calculator and the scoring-type logic all move to `PlayType.Try`, and the offensive PAT calculator also moves to `PatType.Kick`/`Rush`, so this calculator has to follow.

I am mapping the old members one for one rather than adding aliases, so that every aggregator uses a single vocabulary. The initial value and the rush/return branch become `PatType.Rush`. The kick branch becomes `Kick` and the pass branch becomes `Pass`. In `GetPatDefenseType` the defense type now names the recovery. A kick maps to `BlockedKickReturn`, an intercepted pass to `InterceptionReturn`, and everything else falls through to `FumbleReturn`. The result becomes `PatResult.Good`, because that value now covers a successful try for whichever side scores. The comment about the default still says "two-point conversion". It is probably worth rewording, but the behaviour matches it: no recognised offensive action ends up as `FumbleReturn`.

There are edge cases to check. A completed or incomplete pass followed by a defensive score falls to `FumbleReturn`, because only an interception flips the label. A later `ReturnAction` resets the type to `Rush`, so it also yields `FumbleReturn` even after a pass. Tests should pin down the following. A non-Try play returns null. A blocked kick returned for a score gives `BlockedKickReturn` with `Good`. An intercepted pass gives `InterceptionReturn`. A rush that is fumbled and returned gives `FumbleReturn`. The scoring-yards calculation still applies only when a return end yard line exists. The files not covered here still need a look for any remaining uses of the old enum members.